The spawning code still casts the result of Instantiate to GameObject with "as GameObject", even though Instantiate already returns the prefab's own type. Drop these leftover casts so the spawning calls read cleanly. Spawning behaviour must not change.

In Spawner, both spawn paths call Instantiate with a prefab, the transform's position and the transform's rotation. The result goes through "as GameObject" before being assigned to spawningObject, which is then parented to trans.parent. One path uses cdPrefab when spawnCdConfirm is true. The other uses spawnPrefab when checkCorners is false or all four corner checks pass. The generic Instantiate overload returns the argument's type. So if cdPrefab and spawnPrefab are declared as GameObject, which I should confirm, the cast does nothing, and the call can go straight into spawningObject.

I'm removing the cast rather than rewriting with a typed generic call. That keeps the edit minimal and leaves the spawn logic untouched. The same cleanup fits the explicit (GameObject) casts in LakeSpawner and the (Transform) casts on the tile transforms in TileChecker, so I'll do all three files together. The thing to watch is that removing the cast still compiles to the same assignment. A quick check should confirm both branches still spawn and parent the object as before.